When the login screen opens through the checked-login path, the back button keeps whatever scale it had from an earlier opening, so it can appear or vanish wrongly. It should be shown or hidden according to the caller's showBackBtn choice, as the direct login path does.

Right now OpenLoginWithCheck sets accMgr.OnLogin to OnLogin and calls accMgr.Login(2, true). OnLogin fills in the email when there is a stored user and activates loginUI. As its own comment says, unlike OpenLogin it leaves loginUI.btnBack's scale alone. So the showBackBtn value given to the checked path never reaches the button, and the button keeps the previous state. I could have OnLogin set the scale, but it is a callback with no showBackBtn in scope. That would mean keeping the flag in a field between the request and the callback. It is simpler to set the scale in OpenLoginWithCheck itself, right after Login: Vector3.one when showBackBtn is true, Vector3.zero otherwise. OnLogin does not touch the scale, so the value holds whether the callback runs inside Login or later.

The comment on OnLogin needs rewording so it points to where the scale is now set. WSAccountPanel has the same checked-login flow and needs the same line. A test should open the checked path with true and then with false, and check that the back button's scale follows each call.